The event log comparison for a day's schedule gets several cases wrong. Sometimes two spots in the same cut air in the opposite order to the booking. Both should then be flagged as aired but not in position, not treated as missing or as matched. A cancelled spot still appears among the day's rows to compare, though it was never meant to air. A log file with only one entry under its header is not taken as a real log, so that spot never gets an aired status. Operators rely on this screen to confirm airing, so these cases need to come out right.

The comparison screen loads the day's spots for a channel from the data layer. That query keeps every spot whose status is 0 through 5. A spot set to status 2, the cancelled case here, is therefore still one of the day's rows. It then sits in the cut as an expected airing and can throw off both the row count and the matching of the log against the schedule. I want the day's query to keep only spots that should actually air. I'd rather filter there, so every screen built on that query agrees, than filter again inside the form. Which statuses count as valid probably needs a look against how the other spot queries already filter.

The order case is the core of the work. When the log shows the spots of one cut in a different sequence from the booking's Ord, the matcher should still pair each log line with its spot by tape. It should then mark both spots as not in position. I suspect the current logic walks the log and the schedule in step. When it does, a swap makes the first comparison fail and the pairing never recovers. The fix is to match within the cut by tape first, and only then judge position. That way a swap gives two NOT_IN_POSITION results and no misses.

The one-line log is a separate problem in reading the workbook. With a header in row 1 and a single entry in row 2, the file should produce exactly one aired entry. That spot should then show OUT_PUT in the second grid. An off-by-one in how the used rows are counted is the likely cause, and I'll check the loop bounds when reading the sheet.

For the test, I build a schedule that exercises all of this at once. There are two tapes of 15 seconds each, one booked on the main schedule and one on a second schedule for the same contract. A second cut sits in the same block, with its own slot on that weekday. In the first cut I book the main tape, then the second tape, then the main tape again. In the second cut I book the main tape once. I then set the last main-tape spot in the first cut to status 2 and save it with UpdateInfo.

The day grid must then hold 3 rows, which pins down that the cancelled spot is left out. The log airs the second tape at 20:00:00:00 and the main tape at 20:00:15:00, both 15 seconds, and the main tape again at 20:10:00:00. Rows 0 and 1 must both read NOT_IN_POSITION, and the test checks their BroadcastStatus together. The third row is not asserted, because its exact status depends on cut timing I don't want to fix in this test. The second check feeds a workbook with just the second tape at 20:00:00:00. It then expects OUT_PUT on row 0 of gridView2.

The test needs the view objects namespace for BROADCASTSTATUS. It drives the form through ScreenUtil, setting the channel, setting the date, and calling Compare on both the outer and the inner form. It reuses the existing TestData helpers for tapes, book schedules, slots and bookings. That keeps it in line with the neighbouring broadcast test and needs no new fixtures.